Two things go wrong once a level is loaded. Going on to the next level is meant to show that level's intro card ("第3关" and so on), but the card never actually becomes visible, so players never see which level they have reached. Retrying must still show no intro. Separately, saved volume settings reach the main-menu sliders and BGM but not the sounds made later: the children's audio and the in-game BGM. The saved settings should apply everywhere.

Right now, when `_是下一关` is set, MySceneManager calls `F_显示关卡介绍` first and only then `F_加载关卡`. So the intro is started before the game scene exists. The level load then probably hides the card or resets its fade before it is seen. The existing test only checks the intro text, and that text is correct, which is why it never caught this. I'll have a one-shot `SceneManager.sceneLoaded` handler show the intro, then unsubscribe itself so a later retry doesn't bring it back. I could instead have Panel_InGame show the intro from its own startup. But MySceneManager already decides whether this is a next level or a retry, so the decision should stay there. In the test I'll add an `IntroAlpha` read of the intro canvas's CanvasGroup. After entering level 3 and waiting 0.5s, it should be fully visible. After pause, "再来一次" and a 1.2s wait, it should be exactly 0.

For audio, the settings test already checks that a load sets `_SFX_Vloume`, the BGM slider and the main-menu BGM source. Sources created after the load still need a look: the kid's `_AudioS` and `Panel_InGame.Instance._AudioS_BGM` probably keep their prefab volume. The test should enter level 1 and assert 0.6 on the kid and 0.3 on the in-game BGM. That pins down the outcome no matter how the volume gets passed along.